The show-style values that bound the range routed to the SCI01 stepper are named ShrinkingMazeV and ShrinkingMazeH. They actually alias SlideRight and SlideDown, and the comment calls them shrinking-maze styles. Both names and comment should describe the four slide transitions they cover, so readers aren't misled.

Today PicTransitionOperationFrame sends any animation up to ShowStyle.Dissolve to StepTransition. A value between ShrinkingMazeV and ShrinkingMazeH inclusive goes to StepTransitionSCI01. Values from HorizontalShutterClose to Noise get the black-screen compositing path. In the enum, ShrinkingMazeV equals SlideRight and ShrinkingMazeH equals SlideDown, and the enum's own comment says this range is what StepTransitionSCI01 steps as slides. So the names and the "two shrinking-maze styles" comment are wrong. Nothing maze-like is involved, and the range is four slide styles, not two.

I'm renaming the aliases to FirstSlide and LastSlide and rewording the comment here. I'm keeping the alias approach rather than writing SlideRight and SlideDown inline, so the bounds stay named as a range. The numeric values don't change, so dispatch behaviour should be identical. Any other references to the old names still need a look, because they would stop compiling. A test should pin down that each slide style still reaches StepTransitionSCI01.